The printer user reports form builds its buttons (exit, check view, department, operation, goods and refund-sum-by-department) from the FlatButton type in QuaneRen.MP2003.CashDesk.Globals.Forms. Other cash desk forms, such as the payment type choice dialog, are moving to the FlatButton that lives in QuaneRen.MP2003.ProcessingCashDesk.CashDeskGUI.GUIControlls. This form should use that same button type, so all screens share one button control and it is not left depending on the old one. What the user sees and the form's behaviour should not change.

Right now InitializeComponent creates _exitButton, _btnReportCheckView, _btnReportDepartment, _btnReportOperation, _btnReportGoods and _btnRefundSumDepartment with fully qualified names in QuaneRen.MP2003.CashDesk.Globals.Forms.FlatButton. The other forms in the reports module and ChoicePaymentTypeModalForm are switching to the FlatButton in QuaneRen.MP2003.ProcessingCashDesk.CashDeskGUI.GUIControlls, so this form needs to follow. Otherwise it keeps a dependency on the old control and behaves differently from its siblings.

I'll import the GUIControlls namespace and rewrite each constructor call with the new fully qualified name. I'm keeping the long names, as the designer code already does, and not relying on the new using. The file still imports QuaneRen.MP2003.CashDesk.Globals.Forms, and with both namespaces in scope, a bare FlatButton would probably be ambiguous. One point still needs a look. The field declarations for these buttons, and any event wiring, may sit in another part of the partial class. Their types have to match the new control, or assignment fails at compile time. If they are declared with a bare FlatButton, the two namespace imports could clash there too. A related file in this module adds an alias, CashProfile = QuaneRen.MP2003.CashDesk.Globals.CashProfile, which suggests the new namespace brings in other names that collide, probably CashProfile. So I should check this file for a similar clash once the using is in.

Properties set later in InitializeComponent, such as images, text, colours and click handlers, have to exist on the new FlatButton with the same meaning. I should confirm that before building. For testing, the form should build and open. Each of the six buttons should show up with the same look and layout. Clicking each button should still start its report or close the form, just as it does today.